In the J2534 wrapper class, the private helper that every public method calls first to bind the pass-through library has a name that doesn't describe what it does. "ProxyDLL" reads like a noun, or like something that builds a proxy. What it actually does is load the library lazily if it isn't loaded yet, and otherwise do nothing. Anyone reading Open, Connect, ReadMessages and the other entry points has to jump to the helper to learn what that first call is for. I'd like it renamed so the call sites explain themselves, with no change in behaviour.

Right now the class has a private method called ProxyDLL. Its doc comment says it binds the library lazily, that every public method calls it first, and that once the library is set, later calls do nothing until Detach clears it. The body checks whether this.library is null and only does work in that case. Every public operation begins with this.ProxyDLL(). That covers Open, Close, Connect, Disconnect, the configuration get and set methods, ReadVersion, the battery and programming voltage reads, ReadMessages, both StartMessageFilter overloads, StopMessageFilter, the clear-buffer and clear-filter ioctls, WriteMessages, the periodic message methods and SetProgrammingVoltage. Only after that call does each method use delegates such as ptOpen or ptIoctl.

The problem is only the name. "ProxyDLL" doesn't say that the method is an idempotent guard, and it hints at some proxy object that doesn't exist. The behaviour is correct: the library loads on first use and reloads after Detach. So the fix is a rename that describes the contract, EnsureLibraryLoaded. "Ensure" carries the meaning that it is harmless to call repeatedly and only acts when needed, and that is the property the public methods depend on.

I considered a few alternatives. One is a property getter that returns the loaded library. But the methods call the delegate fields directly, not through a library reference, so a getter would force a lot of unrelated edits. Another is loading eagerly in the constructor. That would break the reload-after-Detach behaviour described in Detach's doc comment, and it would change when load failures surface. A plain rename keeps the call pattern and the timing exactly as they are.

Detach's summary names the helper in prose: the next public call loads the library again through it. That comment needs updating too, so the two comments don't disagree. The summary on the helper itself already describes the behaviour correctly and doesn't use the old name, so it can stay. The method is private, so nothing outside the class can call it. Still, I should search the project for any other mention of ProxyDLL, such as reflection strings or docs, before I call the rename complete. The public API doesn't change at all.

The edge case I care about is that every public entry point still makes the call first. A rename done by hand could miss one. That would leave a method calling a null delegate when it is the first call after construction or after Detach. I'll let the compiler catch any leftover old name, and I'll also scan visually that every public method starts with the new call. A few methods, like ReadMessages and the configuration methods, do more work before calling the native function. I need to confirm the call still comes before the buffers or structs are allocated, which it does if the first line is left in place.

For tests: this is behaviour-neutral, so the existing tests should pass unchanged. If there's a seam for faking the native library, a useful test would call a public method on a fresh instance and check that the library gets loaded. It would then call Detach, call another public method, and check that the library loads again. It would also check that two calls in a row without Detach load it only once. That locks in the contract the new name promises.